When the struct cannot be marshalled into unmanaged memory, `Verifica` in `FirmaDigitale` tears down a block that was never filled. It may then touch garbage pointers instead of just returning false. Cleanup should only destroy what was actually written, so a failed verification fails quietly.

Right now `Verifica<T>` allocates a block with `Marshal.AllocHGlobal` and fills it with `Marshal.StructureToPtr`. Its finally block always calls `Marshal.DestroyStructure<T>` before `FreeHGlobal`. If `StructureToPtr` throws, the catch returns false, but the finally still runs `DestroyStructure`. AllocHGlobal does not zero memory, so `DestroyStructure` would walk whatever reference fields T declares over uninitialised bytes. It could try to free bogus pointers, which may crash or corrupt the heap instead of giving the clean false the catch intends.

I'll set a local flag right after `StructureToPtr` returns and only call `DestroyStructure` when it is set. `FreeHGlobal` stays unconditional. Zeroing the block after allocation would also avoid the bad free, but a flag states the intent directly and skips an extra pass. A test should force `StructureToPtr` to fail and check that the result is false with no crash, and that the normal path still destroys and frees.